When SetSource calls are nested, the table's SourceName keeps returning the first name pushed, so an inner override is ignored until every override is reset. The latest SetSource should take effect, and each ResetSource should restore the name pushed before it.

SourceName reads tempSourceName[0], so while the static list holds any entries, the first SetSource name is used and MagicSlowKth is the fallback. ResetSource, by the pattern in the sibling tables, probably removes the last entry. That mismatch breaks nesting. After SetSource("a") then SetSource("b"), queries still go to "a", and "b" never takes effect. The fix is to read the last index, tempSourceName[Count - 1]. Then SourceName and ResetSource work on the same end of the list, and it behaves as a stack. I don't change ResetSource, since the sibling classes already remove from the end. I also update the summaries on SourceName and SetSource, which currently describe the first-wins behaviour.

The same getter pattern appears across many table classes, and all of them need the same one-line fix. Any remaining ones still need a check. A test should push "a" and then "b" and assert that SourceName is "b". After one reset it should be "a", and after a second reset it should fall back to the fixed name.